The print and layout code does not build against the VectorDraw library we now use. The scale label's right alignment refers to a justification name the library does not accept. The print margin defaults also seem to come from the wrong settings section: they are read under "Reunus", while drawing-related settings such as the angle unit live under "Kuva". As a result, stored margins are probably ignored and 10 mm is always used. I want the code to build and the stored margins to be honoured.

This file has two separate problems. First, the scale text ("1:" plus the print scale denominator) is right-justified with VdConstHorJust.VdTextHorRight. The library spells its justification members in lower camel case, as vdTextHorRight, and the same spelling is being fixed for vdTextHorLeft and the table alignments elsewhere. So I only correct the casing here. The label's position stays at print window width minus the font size, and it stays right-aligned. Only the identifier changes.

Second, the margin initialisation reads top, bottom, left and right through Utility.SettingRead with the section "Reunus" and keys "Ylä", "Ala", "Vasen" and "Oikea". Each has a text default of "10", and NumberValue converts it as mm. Other drawing settings, such as "Kulmayksikkö", are read from "Kuva". I still need to check where the margin dialog writes these keys. If it writes them under "Kuva", reading "Reunus" always misses them and falls back to 10 mm, so moving the reads to "Kuva" fixes that. I keep the keys, the "10" fallback and the mm conversion as they are. Values users saved under "Reunus" will no longer be picked up. I accept that, provided "Reunus" is only ever read here and never written. That also needs a look.

A test should set margins, reopen the dialog, and check that MarginUp, MarginDn and the side fields show the saved values. With nothing stored, they should show 10 mm. It should also render a print block and confirm the scale label is still right-aligned.